After the login test in DrateVex.Tests runs, the shared Comms singleton stays logged in as Ben Carter. Other tests also take locks as Ben Carter, so this leftover state can make them interfere or fail depending on order. The login test should leave the current user as someone else once it is done.

This test drives the login dialog with barcode enabled and, after ShowDialog returns, checks that Comms.Instance.CurrentUser is "Ben Carter". Comms.Instance is a process-wide singleton, so that identity carries over into whatever test runs next. Other tests take locks as Ben Carter, probably expecting a different current user, so the leftover login can make their results depend on test order. I want to capture CurrentUser into a local right after the dialog closes, then call SetEmployee("Anna Berg") at once, before any assertion runs. If I reset it after the asserts, a failing assert would skip the reset and leak state. A try/finally would also work, but capturing first and resetting straight away is simpler. The assertion then checks the captured value instead of reading the singleton.

The other assertions check only values collected during the dialog (listed, reloaded, user, main, dispatch, about), so they are unaffected. One risk: if ShowDialog itself throws, the reset never runs. I accept that for now. No other code has to change. The existing check still pins down that the login set the user to Ben Carter. It would be worth confirming that the tests that take locks as Ben Carter now pass in any order.